The settings dialog still refers to the policy enum members and help topic ids by names that no longer describe what they do. For example, the tray policy that means "no tray icon" was called Registration, and the one that means "tray and taskbar always" was called None. These enums and help ids are being renamed so that each name says what the policy does. The dialog must load and save every tab exactly as it does today under the new names, so that stored settings, combo positions, radio buttons and F1 help keep working.

Today the settings form turns stored policies into controls in LoadSettings and turns the controls back into policies in SaveSettings. It does this for the short-job cleanup, the time quantum, the quantum formula and the tray/taskbar support. It also maps each tab to a help topic. All of this is written against enum members whose names say little about the behaviour: PolicyShortJob Disabled/AskIfDelete/AutoDelete, PolicyQuantumFormula StartDate/Roundup/Whole, and PolicySysTray Registration, Minimization, None, RegistrationFull and RegistrationFullShort. The last group is the worst. Registration actually selects the "no tray support" radio, and None selects "tray always, taskbar always". The enums are being renamed to match their behaviour, and code elsewhere, including the new tests, already uses names such as TrayAlwaysTaskBarMin, Floor, Q1h and AskBeforeAbandon. Until the form follows, the form will not compile against them.

The change is purely a rename in this form, with no change in behaviour. Each old member maps one to one onto a new one. Disabled becomes RegisterAll, AskIfDelete becomes AskBeforeAbandon and AutoDelete becomes SilentAbandon. StartDate becomes Ceil, Roundup becomes Round and Whole becomes Floor. Registration becomes NoSysTraySupport, Minimization becomes SysTrayOrTaskBar, None becomes TrayAlwaysTaskBarAlways, RegistrationFull becomes TrayAlwaysTaskBarMin and RegistrationFullShort becomes TrayAlwaysNoTaskBar. The help ids Settings* become DialogSettingsTab*. I keep every radio button, checkbox and branch order exactly as it is. Only the identifiers and the comments that quote them change, so the load and save paths stay inverse to each other. I considered dropping the explicit switch for the quantum formula in favour of casting, but the default branch that writes the fallback back into settings is deliberate, so it stays.

The quantum range check needs care. It clamps anything outside the first and last enum members back to the first, and then uses the enum value directly as the combo index. With the renamed members the bounds read Q1s and Q1h. I need to confirm in the enum that these really are the lowest and highest members and that their numeric values still line up with the items of cmbTimeQuantum. Otherwise SaveSettings' cast back would pick the wrong entry. The fallback also moves with that bound, to Q1s.

For edge cases, an unknown formula still lands on Round, both on screen and in the stored settings. With no formula radio checked, the save still writes Round. The short-job cleanup still folds two checkboxes into three policies: when the main box is off, the result is RegisterAll whatever the ask box says. The sysTray save still falls through its else-if chain to TrayAlwaysNoTaskBar when nothing earlier matched. I should also check the comments near the sysTray save that still quote old member names, so they don't mislead the next reader.

Other places have to move in step. These are the enum declarations, the HelpCenterId list, the settings persistence, and any code in the tray, server or main window that switches on these policies. Stored settings files probably hold numeric values rather than names, but that needs a look. If they are written as names, existing users' choices would not survive the rename.

A test should set every policy to a non-default value and run LoadSettings followed by SaveSettings. It should then assert that the settings are unchanged. It should also check a few visible results: a Q1h quantum shows "1 hour" in the combo, and TrayAlwaysTaskBarMin checks tbSupportMinimized. A second test should show that settings saved in one run are read back unchanged in the next, including PolicyTimeQuantum and PolicyShortJob.